On Linux, under Mono, clicking the online-help picture in the Help group of the main window, or opening the online help from the help's contents, does not open the AyudaOnline address. Mono cannot shell-execute an address, so the call fails and an error is reported. Users there should see the online help open in their browser, as it does on Windows.

MostrarAyudaOnline currently hands My.Settings.AyudaOnline to Process.Start through a ProcessStartInfo with UseShellExecute set to True. Under Mono on Linux that shell-execute path cannot open an address, so the exception lands in ProcesarError. I can detect the platform by checking whether IO.Path.VolumeSeparatorChar is ":", which means drive letters. Where it is, I keep the current call. Otherwise I pass the address to xdg-open, which is the usual way to open a link in the user's preferred application. Any failure there, for example xdg-open being missing, still goes through the same Catch.

To test this I put a fake xdg-open script first on PATH. The script writes its arguments to a temp file and then moves that file into place, so the test never reads a half-written file. The test clicks picAyudaOnline and waits until that file exists. It then checks that nothing else appeared and that the file holds the expected AyudaOnline address. PATH has to be restored in a Finally block. Guion.Pulsar uses PerformClick, which a PictureBox does not have, so for pictures it needs to call Control.OnClick through reflection.